A cook signed in at a KDS station stays signed in even after the station is registered again, which replaces it, or after its registration is revoked from the backend. The next person at that terminal then acts under the previous cook's name on a station that is no longer the one they signed in at. A cook's session should end as soon as their station stops being the active, current registration.

Right now the cook controller keeps one `_session` and drops it only when the station's idle minutes run out. `Current()` reads `CookIdleMinutes` from `_station()` and does nothing else with the station. Re-registering the terminal or revoking the station leaves the session as it was. I don't want to hook each revoke or registration path to clear the cook, because that misses any route I haven't thought of. I'd rather have the session remember which binding it was opened under. So at sign-in I store `_station()?.Binding` next to it, and in `Current()`, under the same lock, I drop the session when the station is not `Active` or its binding no longer equals the stored one. A re-registration with the same location, installation and name should still count as a replacement. That only works if registering produces a new binding instance, or at least one with a new station id, which I still need to confirm. A missing station also clears the session.

The test runs through the real `KdsHost`. It registers Riverside, signs Ivan in with his PIN, registers again and expects no session. Then it signs Ivan in again, revokes the station through the backend endpoint, forces `RefreshIfDueAsync(true)`, and expects no session again.